The DALLEMEX data-extraction operation cannot run under Mono. It builds its ADO connection, command and recordset by looking up COM ProgIDs at runtime, and that lookup breaks there. The operation should work under Mono and still behave the same on Windows.

Right now OperationGetDataToCtrl creates its ADODB.Connection, ADODB.Command and ADODB.Recordset through Activator.CreateInstance on Type.GetTypeFromProgID. That path goes through the COM registry lookup. Under Mono it is unreliable: there is no registry, so the ProgID probably resolves to nothing, and the same kind of CLSID-based creation is known to abort the runtime in the service's OnStart. The fix is to construct the three objects with new on the interop types. That avoids any name or CLSID lookup, and on Windows it yields the same coclasses. I am not keeping the reflection path behind a platform check, because new works on both.

The same pattern appears elsewhere: DematImpReportStmt uses GUID-based creation for its Connection and Command, and the service creates its COM server by CLSID. Those need the same treatment. The nearby IsService also has to tolerate NotImplementedException from GetServices. Any remaining GetTypeFromProgID or GetTypeFromCLSID calls still need a look. A test should confirm that the three objects construct and that the query runs, including with a null or quoted last-run value.